The extensions use inconsistent quality and status names. This one still uses Ultrahd, Hdhigh, Hqhigh, Mobile and ExtensionStatus.Active. The shared quality and status vocabulary is being unified across all extensions, and this extension should use the common names so it builds and behaves the same as before.

This extension sets VideoUrl from the first entry of items. It then asks for the second entry when Quality is Ultrahd, Hdhigh, Hqhigh or Mobile, and its ExtensionStatus reports Active. Sibling extensions are moving to a common set: resolution-based names such as Quality2160P, Quality1080P and Quality720P, the tiers QualityHigh, QualityMedium and QualityLow, Unknown, and ExtensionStatus.ENABLED. The old member names probably won't compile against the unified enums, so this file has to follow them.

I keep the logic as it is and only map names. Ultrahd becomes Quality2160P, Hdhigh becomes Quality1080P, Hqhigh becomes QualityHigh, Mobile becomes QualityLow, and Active becomes ENABLED. The condition stays a plain OR of four values, so the first-entry default and the try around the second-entry lookup do not change. It still needs a look whether any other value now collapses onto these four, because that would quietly change which entry gets chosen. A test should pin that these four qualities pick items[1], that any other quality keeps items[0], and that the status is ENABLED.